The DB_PelroRio_Mapping provider still opens its connections with the old `DBN.PELRORIO_DB` database key and pulls in a long list of SVCLib namespaces it no longer uses. Other providers are moving to the new `DBN` names (`DefinitionDBName`, `CommonDBName`, `DCDDBName`, `CustomerDbName`), so this file should do the same. It should also carry only the using directives it needs, so it keeps compiling and keeps reaching the right database.

Right now this mapping provider gets its accessor from `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.PELRORIO_DB)` in two places. The first is the branch that opens a local connection when `I_dbConn` is null, sets `blnDataAccessClosed` and begins a transaction. The second is the else branch that assigns `oConn` and sets `blnDataAccessClosed`. Across the providers, the `DBN` keys are being replaced with names that match the properties on `PELRORIO_DBN.Instance()`, such as `DefinitionDBName`. Companion mapping code that queries `Login_RM_Map` and `RM_Group_Master` under `DefinitionDBName` now opens with `DBN.DefinitionDBName`. That makes it the probable match for this file too. I still need to check that this file's queries actually target the definition database and not Common or DCD.

I am only changing the key passed to `GetAccessor`. The control flow around both call sites stays as it is: the null check, the `blnDataAccessClosed` flag, and `BeginTransaction` in the first path. I am not touching the transaction calls in this file either. Elsewhere, `OnErrorAction` member names are being renamed, so I should check whether this file uses any of those members further down.

The using directives for Common, File.Binary, File.Delimited, LSS.AuditTrail, the MetaData config namespaces, WorkbookExtraction and the XmlStream namespaces appear to be unused. I'll remove them and keep DataContracts.Static, NDLib.Core.Com, SVCLib.Core.DB and SVCLib.Core.LSS. A clean build should confirm nothing still depended on them. A test should check that both connection paths resolve to the definition database, and that a caller-supplied `I_dbConn` is still reused without opening a new transaction.